Gearing selection crashes with a null reference when the weight lands in the heavy branch (over 85000, or over 80000 with an Integrated or Endurant driveline) and no engine or emission has been chosen yet. It should still return a gearing class instead of throwing.

In the heavy-weight branch, selectedGearingClass is first set to GearingCategory.LNH_H. The code then reads mEngine.Type against a list of X15 and X12 engine types, and per the existing comment it also dereferences mEmission further down. So this branch assumes both fields are set, and the comment says so outright. When a user picks a high MaxWeight, for example 82 with Endurant, before choosing an engine or emission, one of these fields is null and the method throws instead of producing a result.

My fix is to guard the condition with mEngine != null && mEmission != null ahead of the type checks. A missing engine or emission then fails the test the same way any non-matching engine does, and the result stays at the LNH_H default. I prefer this to returning early or throwing, because it keeps the branch's fallback behaviour in one place. I also have to rewrite the comment so it describes the new handling. I should check whether the else side of the condition dereferences either field, since the guard only protects the condition itself. A test should cover MaxWeight 82 with Endurant for three cases: a null engine, a null emission, and both null. Each should give LNH_H without an exception. It should also confirm that a populated X15 engine still takes the specific path.